The comprobantes list screen (xFEC540111) does not work against its designer. The code still uses generic control names that no longer match the designer's controls. The print preview and Excel export toolbar buttons do nothing when clicked. The period list shows series instead of months. The goal is a list that loads the comprobantes for a chosen year and period, with working preview and export.

In this part of the form, VistaPrevia_ItemClick calls GridControl2.ShowPrintPreview() and has no Handles clause. Because nothing wires it to a toolbar item, clicking preview never reaches it. The dynamic-column loop adds each new column to GridView2. The designer's controls are named grdEncabezado, gvwProductosExistencias, spnNumero and cboAnos, and the other partial files are switching to those names. I attach the preview handler to stiGeneralPreveiw.ItemClick with a Handles clause rather than wiring it by hand in the constructor, because that matches how the Excel export gets stiGeneralEXCEL. The preview points at grdEncabezado, which is the control that receives the Facturas table. The added columns go to gvwProductosExistencias.

Leftover references to GridControl1, GridView1 or SpinEdit1 would break the build, so I still need to check the other handlers, such as xbtnFilter, which has no Handles clause. A test should open the screen and set spnNumero and cboAnos. It should then assert that grdEncabezado's DataTable holds a saved comprobante's UUID and that the "Relacion" relation exists.